The feedback popup is never shown to players, because nothing in the game opens it. After a level is finished, players should be asked for feedback on that level before they return to the world map. This happens only when the meta-game config enables the popup and the level has not already received feedback. Without this, no per-level feedback is collected.

Today QuitCoreGameSystem waits for GameOver, the last animations and delayToQuitCoreGame. It then sets _quitting, leaves a breadcrumb and calls Pools.meta.sceneLoader.instance.GoToWorldMap directly. The feedback screen exists and FeedbackPopupController remembers which levels were rated through ReadPlayerPrefs, but no code path leads to it. This quit point is the natural place to open it, since the level is over and its result has already been shown. I take the level from the player state's lastPlayedLevelId. I check MetaGameConfig.show_level_feedback_popup and skip the popup if ReadPlayerPrefs already contains that level. Otherwise I load "Generated/UIScreens/Feedback" and hook GoToWorldMap onto its onClose, so the map loads only after the popup closes.

The shipped config probably keeps the flag off, so the default flow does not change. The header comment needs updating to describe the new flow. The test should turn the flag on and end a level with a win. It should then check that the popup appears and that submitting records the level in the prefs. Finally it should confirm the game reaches the world map after the popup closes.